Images on the stage canvas that are referenced by an http or https URL do not load, while local images display normally. Remote images should load and appear like any other image, so that layers pointing at web-hosted pictures actually show up.

When the path resolves to an absolute http or https URI, the canvas opens a response stream with ImageHttpClient.GetStreamAsync and passes it straight into new Bitmap(stream). The result is then cached via ReplaceCachedBitmap and returned. The trouble is that Bitmap needs a stream it can seek, and an HTTP response body is forward-only. Decoding therefore probably throws or yields nothing, so remote layers never appear.

The simplest fix is to download the whole body with GetByteArrayAsync and wrap it in a MemoryStream, which is seekable. I keep the `await using` and the caching and return logic as they are. Buffering the whole image is acceptable because Bitmap would have to read all of it anyway. Other code that reads network streams into Bitmap probably needs the same check. A test should load an image over http and confirm that a non-null bitmap is returned and cached.